Two storage classes each declare their own P/Invoke for kernel32's DeviceIoControl, with slightly different signatures. One takes a pointer for the input buffer and the other takes a byte array. The duplication invites drift. I want a single shared declaration that both the disk-query code and the NVMe SMART reader can use, with behaviour unchanged.

Today DiskAccess has a private DeviceIoControl that takes nint for lpInBuffer. Its Query helper passes nint.Zero with size 0, because those IOCTLs need no input. NvmeSmartReader carries its own private DllImport of the same function. That one takes byte[] for lpInBuffer, because IOCTL_STORAGE_QUERY_PROPERTY needs the query spec sent in and reuses one buffer for input and output. Two externs for one native entry point is needless, and NvmeSmartReader needs extra usings only because of it.

I'll keep one declaration in DiskAccess and make it internal so NvmeSmartReader can call DiskAccess.DeviceIoControl. The input parameter becomes byte[]? and not nint. The NVMe path needs a managed array, while Query can pass null with a length of 0. A null array marshals as a null pointer, so Query's call to the native function should be the same as before. Keeping nint would force NVMe to pin its buffer by hand. Adding an overload would just bring the duplication back. Once NvmeSmartReader's own extern is gone, it no longer needs its System.Runtime.InteropServices and SafeHandles usings. Tests should confirm that Query still returns data for the existing IOCTLs and that an NVMe drive's health log still reads correctly.